In the model lock text database, the names used for a record's fields do not match what they hold. The class comment calls the fourth field "enabled", the parser calls it bEnabled, and the second field's local is oLockLevel even though it holds a lock option. Maintainers can misread what a lock record carries, so the names should match the meaning. Behaviour must not change.

When the text DB reads a line, it splits it into user, option, timestamp and a boolean. It parses the second field with LockUtilities.StringToLockOption, yet stores the result in oLockLevel. It parses the fourth field with bool.Parse into bEnabled and passes it to the ModelLockRecord constructor. The class summary also describes the line as user|option|timestamp|enabled. Elsewhere, the lock code treats that flag as upgrading state, since CheckLockCompatibility returns isUpgradingForCurrentUser. So "enabled" is simply the wrong word. I am renaming the locals to oLockOption and bIsUpgrading and updating the summary to user|option|timestamp|upgrading. I am not changing the on-disk format or the parsing, because existing lock files must still read the same.

This is part of a wider naming cleanup. It also fixes optinForCurrentUser, corrects an inverted isModelLockForWrite name, and renames the misleading bDeleted and recordRemoved elsewhere, with no change to any logic. A test would only confirm that a line round-trips to the same ModelLockRecord values as before. That includes a True/False fourth field with any letter case, invariant-culture timestamps, and the same constructor argument order.